After an input, the host's settle step waits for menus, scene loads and three frames of running game time. It does not wait for a window that the input just opened to run its Start. The next scripted input can then reach a window that is not yet initialised, for example a running operation's quit button. In Unity a window on screen has always started before input reaches it, and the host should behave the same way.

Settle waits while menus and scenes load. Once the game clock is running, it counts three frames in which GlobalManager's timer reports IsTimeRunning, and then it returns. A click that shows a component, such as a running operation view now wired to CloseOperation, can leave that component's Start still queued. A test that clicks "leftPlayerOperation/quitButton" and then the popup's yes button can therefore reach an object whose Start has not run. I would rather not add more fixed frames for every input. Instead I will end Settle with a short loop: while Engine.StartPending() reports queued Starts and HasQuit is false, it advances Frames(1), at most two times. The bound keeps a component that keeps spawning new ones from hanging the host. The HasQuit check keeps it from stepping a game that has stopped.

Engine.StartPending needs to exist or be confirmed in the engine layer. The test to pin this down opens a window by one input and checks that the very next input finds it already started. The call-off flow in the war tests exercises exactly this.